Several public types in the QDAPI namespace do not match how the data and callers work. The forced-price enums (ForcedModeKind, EForcedMode, ForcedMode) number price as 1 and coefficient as 2, but BOQForcedMode stores coefficient as 1 and price as 2. Stored values are therefore read the wrong way round. PromptSynchroMode is a two-value enum, but callers need a callback that asks the user how the unique fields of a shared estimate are synchronised. Callers also need Insert as another name for the inline insertion mode. Rows read by the minutes import should record the font of their description: bold, italic, underline and strikethrough.

Today ForcedModeKind, EForcedMode and ForcedMode all give ForcedPrice the value 1 and ForcedCoefficient the value 2. In EForcedMode, EnforceSellingPricePerUnitOrTaskSellingPrice shares the value 1 with ForcedPrice. The summary says these numbers are the ones stored in BOQForcedMode, where coefficient is 1 and price is 2. So any value cast from storage picks the wrong member. I swap the values in all three enums together so they stay equal to one another, and I move the EnforceSellingPrice alias to 2 along with ForcedPrice. I also state the numbering in the summary. Code that uses the members by name keeps working. Any place that compares or writes raw integers, or that made up for the old order, still needs a look, because it would now be wrong in the opposite direction.

PromptSynchroMode is now an enum with NoPrompt and Prompt. That only says whether to prompt, so the host cannot supply the answer. I turn it into a delegate that returns ESynchroMode, which is probably the existing synchronisation mode type, and it is called when the mode says so. Every place that used NoPrompt or Prompt has to change to pass or invoke a function.

In the insertion enum that holds Blank, Copy and CollapsedAtLast, I add Insert = Inline. Inline is presumably already a member, so Insert only adds a name and no new value. I also add four Boolean fields to the imported minutes row for the description's font. They default to False, so rows without font data behave as before. The importer will probably need to fill them.

Tests should check the following. Casting 1 gives ForcedCoefficient and casting 2 gives ForcedPrice in all three forced enums. EForcedMode.EnforceSellingPricePerUnitOrTaskSellingPrice equals ForcedPrice. Insert equals Inline. A PromptSynchroMode delegate's result is the one used for synchronisation.